On the group leave policy page, the "policy already exists" confirmation breaks when an allocated employee's name contains an apostrophe, quote or backslash: the dialog never appears and the save cannot go ahead. In two other places, failures show users a raw exception dump on the page and are then treated as handled. Failures should surface through normal error handling, and any name should work.

The confirmation script is built by joining AllocatedEmployees straight into a single-quoted JavaScript string passed to confirm(). A name like O'Brien ends the literal early, so the script registered through ScriptManager.RegisterStartupScript fails to parse. The hidden field PolicyExistsEmployees is never set and btn_Save is never clicked, so the user gets no choice. I'll pass AllocatedEmployees through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding its own surrounding quotes. That fits here because the literal already supplies them. The resource text from rm.GetString is also joined in unencoded; it is probably fixed text, but it is worth a look.

The two catch blocks are a separate problem. One calls Message(ex.ToString()) and the other uses Response.Write(ex.ToString()) around DeleteEmpNameGroupPolicy. Either way the user sees the whole exception text and the method carries on as if it worked. I'll rethrow with a bare throw, which keeps the stack trace, so the error reaches the page's or site's usual error handling. Dropping the unused ex variable avoids a compiler warning. Callers of these methods may now see exceptions they didn't before, so I need to check that the error pages are set up. A test should register the script with an employee name containing an apostrophe and check that it parses, and should check that a failing delete raises an error instead of writing to the response.